In the PowerPoint report, marking one location as Changed currently marks every entry in the report list as Changed, whatever its text. Unrelated findings get reported as fixed. The paragraphs built for the numbers-in-sentences, list punctuation and ellipses checks also pick up entries that belong to other issues, because they receive the whole reversed report data and not only that issue's entries. A Changed status should apply only to entries with matching text. Each of those report sections should list only its own issue's entries, so the report reflects what the user actually did.

The filter that applies a location's fix status to the report data list has two branches joined by an OR. The first needs IsMatch, a non-null Range, a start position equal to data.StartPosition, and a status that is not Changed. The second branch is just location.FixStatus == FixStatusTypes.Changed, with no other condition. So a Changed location passes every data entry through to ApplyFixStatus. The comment above says this is intended. That is the bug: changing one occurrence marks entries for entirely different text as Changed.

I'll add IsMatch(location, data) to the Changed branch. Changed entries then still ignore position, which I want to keep, since after a change the range may move or be gone. But they must match the text. I'll also rewrite the comment so it describes the new behaviour. I'm not adding the range check to the Changed case, because a changed location may well have no usable range.

In the report builder, the NumCharacters, the BulletPuncWithinAList/PuncWithinANoList, and the Ellipses cases pass all of reportDataReverse into their builders. Entries from other issues can then leak into that issue's paragraph. I'll filter with Where(x => x.Issue == listForIssue.Key) at each call site. Changing the builders themselves would be a wider change, since they may be shared. I still need to check that these builders take an IEnumerable and do not require a list, and whether other cases, such as spelling variations, have the same leak.

Tests should cover three things. First, a Changed location updates only the entries with matching text, at any position. Second, non-Changed behaviour stays the same. Third, with two issues of the same check type, each one's paragraph contains only its own entries.